The trait tool's tests are being extended to cover secure traits on BAS servers, with the database schema and helper scripts coming from a shared stubs folder. The existing SyncDays and LogLevel tests check the whole BASTraits table. They should check only the trait they exercise, so that other trait rows cannot break them.

Two tests read the whole table. The SyncDays test changes bob's value to Daily, then expects group_concat(Value) over all of BASTraits to be exactly "127". The LogLevel test sets and then erases the trait on SRV01, then expects count(*) over all of BASTraits to be 0. Both hold only while these are the only trait rows in the database. The schema now comes from the stubs folder, and the new AdminPassword test writes rows under TraitId 5, so the table will probably hold other rows. The intent of each check is narrower anyway: the first is about one trait's value, the second about one row being removed.

I will add WHERE TraitId = 3 to the SyncDays query and WHERE TraitId = 2 to the LogLevel count. The earlier SyncDays assertion already pins the row by PluginId, TraitId and PrimaryObjectId. For these checks TraitId alone is enough and keeps group_concat meaningful. The expected values stay "127" and 0L. The scoped group_concat still needs exactly one TraitId 3 row, so it keeps catching a stray duplicate for that trait.